Every wrapper in the advanced test layer calls into the embedded side with bare numbers: group 30 and a function index such as 9, 10, 11 or 12 for the lock-out test. Nothing in the code ties those numbers to their meaning, so a reader has to rely on comments or guesswork, and a wrong index is easy to write and hard to spot. We want each call site to say which embedded function it invokes by name, with the numbering kept in one shared place.

In this lock-out wrapper the create path calls function 9 of group 30 and keeps the handle from slot 0 only on success. It then calls function 10 with the handle, TimeToLock and a success byte. The status poll uses CallEmbeddedFunctionNonLocked with function 11 so it can run while a locked call is still in progress. The release path calls function 12 and throws if the returned flag is false. The bus, ComBit, M101, ADC, interrupt-latency and throughput wrappers follow the same pattern with other indices. The only record of what each number means is the occasional comment, for example "Function 0 of group 30 is bus test one".

I will put the group id and the function indices into a shared FGH.AdvTest holder and name each index after its test and operation: LockOut_New, LockOut_Start, LockOut_GetStatus, LockOut_Delete, and likewise for the other tests. A private constant in each file would leave the numbering scattered across files. Defining everything once lets the whole table be checked against the embedded side in one place.

Each constant must keep the exact value it replaces. Here that means New = 9, Start = 10, GetStatus = 11 and Delete = 12. The group id is 30, and the non-locked status call keeps its own method. The argument layouts and success-slot checks stay as they are. Comments that quote raw numbers, such as the throughput note about functions 23 and 24, will probably need rewording. A small test should assert each named constant's numeric value, so that a later renumbering cannot quietly send a call to the wrong embedded function.